When a screen object's binding uses a converter, code generation cannot read the converter's settings. It looks them up under the wrong object kind, so expression converters such as "[FromData] * 2" are not applied in the screen's generated code. Generation should read the converter's own properties.

Right now, once the ConverterId is known to be non-null, the method asks PropertyValueCache.GetPropertiesAsync for ObjectType.ConverterScript keyed by that id. Converters are probably created and stored as ObjectType.Converter, as the converter service adds them. If so, that lookup finds nothing matching, and UpdateConverterDataFromPropertiesAndGetExpressionNameAsync gets a collection that lacks the Expression and other settings. The object type names are being brought into line in other places too, such as AlarmObject to Alarm and Variables/Member to Variable, so the fix belongs in the same pass.

I'll look up ObjectType.Converter with the same id and reword the comment to match. I won't add a fallback to ConverterScript, since that would hide real mismatches. A null result still goes to the update helper unchanged, so whether that helper copes with null needs a look. A test should add an expression converter, bind a rectangle property to a variable through it, and check that the generated screen code carries the converter's expression.